In the VR globe scene, pressing the "Update gyro calibration" button does not reliably take away the heading the phone is pointing at. After calibration the view should face straight ahead again, so the user can recentre by tapping the button instead of turning around.

The gyro driven camera, GyroCamera, ends up with a yaw of 270 degrees when the device reports a quarter turn about the vertical axis, the quaternion (0, 0.7071, 0, 0.7071). That part is correct and I want to keep it. Calibration is supposed to treat the current attitude as the new zero heading, but pressing the button probably does not remove the yaw. The code that captures the reference rotation and applies it to the camera still needs a look. It matters whether the stored offset cancels only the heading or the whole attitude, and on which side of the gyro rotation it is applied. I want only the heading taken away, so the vertical axis stays as the gyro reports it.

The test should load earth_detail_vr, feed that rotation, and wait so any smoothing settles. It then checks the 270 degree yaw, presses the button through the GUI, and waits again. The yaw should then sit within one degree of zero. I compare with Mathf.DeltaAngle because the result can come out near 359 instead of near 0, which is just as correct.